When a slot symbol is cloned, the clone shares the original symbol's per-line-type animation override tile maps instead of getting its own. Playing or stopping one symbol's override can therefore affect every other symbol cloned from it. Stopping a symbol's animations also leaves these override animations running. Each symbol should own its overrides, and stopping it should stop all of its animations.

At present, copying a symbol's state into a new symbol loops over the keys of pDict_LineTypeSymbolAnimationOverrides and passes each AnimatingTileMap reference straight into newSymbol.AddSymbolAnimationOverrideforLineType. The comment on that method even says fresh clones share the map. Every clone ends up pointing at the same tile map instance, so animation state such as the current frame and playing status is shared across symbols. Separately, the stop routine calls StopAnimating on the regular animations and the AE comp sprites but never touches the override maps. An override that has started keeps playing after the symbol is told to stop.

The fix is to clone each override map at the point where it is handed to the new symbol. AddSymbolAnimationOverrideforLineType stays non-cloning, because callers who add an override directly probably expect their instance to be kept. I'll update its comment so it no longer claims clones share the map. I also need to iterate the dictionary's values in the stop routine and call StopAnimating on each. It is worth checking that AnimatingTileMap.Clone yields an independent animation state. A test should clone a symbol, play the override on one copy, and check that the other copy stays idle. A second test should stop a symbol and check that its override maps are no longer animating.